The wrapper exposes a call that returns a block's variable list set, but both the interface and the wrapper class name it GetParameterListSet, and the debug log uses that name too. It should be called GetVariableListSet everywhere, so that callers and log readers see what it actually returns.

Today, GetParameterListSet in the wrapper class is a virtual method. It takes BlockInstance, languageName and callHandle, logs its arguments under "eddwrapper_debug", sets itemlist to null and builds a fresh EddWrapperErrorStruct. The IEddWrapper interface declares it with the same signature. I am renaming it to GetVariableListSet in both the interface and this class, including the log message string, so a debug trace names the right method. The signature and body stay as they are. Only the name changes, with no compatibility overload, because a stale alias would keep the misleading name alive.

Because the method is virtual, any subclass that overrides GetParameterListSet will stop compiling. I still need to check every derived class, including the new engine class that implements IEddWrapper, plus all callers. A test should call GetVariableListSet through the interface and check that the log line carries the new name.